The shared data-access layer now publishes its transaction class, transaction-type enum and custom WHERE / ORDER BY properties under the VALNOLIA prefix instead of ISCD. The currency maintenance form still uses the old ISCD names, so it no longer builds against the current library, and the other forms are in the same state. The form needs to compile again and keep doing exactly what it does today. That covers loading a currency's exchange rows in date order, inserting, updating and deleting inside one transaction, and writing the change log.

This form talks to the database through business objects such as Currency and Exchange. Where the generated filters are not enough, it sets a hand-written clause on ISCDWhereCustom, for example restricting Exchange rows to the current sCompanyCode and the currency's sCurrencyCode. It sets ISCDOrderByCustom to "dtExchangeFrom" when loading the grid. Writes are grouped in an ISCDTransaction created with CurrentAccess.cnPublic and CurrentAccess.iCommandTimeout. Each business object says what it wants done through TransType, set to a value of ISCDTransTypeEnum: Insert, Update or Delete.

The library has moved those four names to a VALNOLIA prefix. The neighbouring forms (business partner, user, item) are being moved in the same way, which points to a library-wide rename rather than a change local to this screen. Nothing about the semantics seems to differ. The same constructor arguments, the same enum members and the same string-valued custom clause properties exist under the new names. So the job here is to swap each reference over and nothing else.

I could keep the old names alive instead, with a using alias for ISCDTransaction and ISCDTransTypeEnum. That only covers types, though. The ISCDWhereCustom and ISCDOrderByCustom properties are members of the business objects and cannot be aliased from the caller's side. A partial alias would leave the form half on one vocabulary and half on the other, and it would hide the rename from anyone reading the code later. A direct rename matches what the other forms are doing, so I take it.

The main risk is changing behaviour by accident, so I keep every argument as it is. The WHERE strings stay byte-for-byte identical, including the leading space, the sqlText wrapping and the "<>" comparison used to check whether another company still references the currency. The filter enums (ExchangeDC.WhereFilters._255_ALL, CurrencyDC.WhereFilters._256_BY_OWN, ExchangeDC.OrderByFilters._255_ALL) are not part of the rename. The order in which objects are added to the transaction must also stay the same. On update, the currency row comes first, then the delete-all of this company's Exchange rows, then one insert per grid row. On delete, the exchange rows go first and the currency follows only when BOExch2.Read() finds no other company using it. JALRABEXDataBaseToken.getDataBaseToken() still runs before each transaction is built.

Other places will need the same treatment. There are probably more ISCD references in this file outside the parts I am touching, so I search the whole file rather than trusting my edits. The remaining forms in the project need the same search, and any using directives or shared helpers may refer to the old namespace or types. Once everything is moved, a solution-wide search for "ISCD" should come back empty apart from anything deliberately left.

For verification, the first check is that the solution builds. After that, a behavioural pass on this form. Opening a currency should list its exchange rows ordered by dtExchangeFrom. Adding a currency with several rates should store the currency with iConcurrency_id 1 and every rate. Editing should replace this company's rates without touching another company's rates for the same currency. Deleting should remove the currency row only when no other company has rates for it. The check that compares BOExch.RowCount() with lstExch.Count should still pass after a save, and the change log should still be written with the "(company)|currency" key.